The group-web people test (case 14) only checks that another person is announced, listed, given an avatar and a visible name, and removed when he leaves. It never covers a person who speaks in a known voice format, and it never checks that his avatar follows him as he walks. A regression there would go unnoticed: a remote person with voice could break the setup of his avatar, or the avatar could stay where it was spawned. The test should cover both, and still confirm that he leaves cleanly.

Today AnotherPersonIsShownWithHisAvatarAndLeaves has bob announce himself and send his name under "N" and a legacy avatar under "A". It then waits until ws.people.players contains him, his entry was announced, a LegacyAvatarVC exists under him and the TextMeshPro shows "Bob B". After that he leaves. Voice data and head pose are never sent, so the voice path for a remote person and the way his avatar tracks his pose both go untested.

I plan to extend the existing test instead of writing a new one, because the scenario reads more truly as one visit: he arrives speaking, walks, and leaves. Right after the avatar under "A", bob sends "Vi" with a VoiceInfo(48000, 1, 20000, 30000), which probably builds a stream player for him. Then he sends "Hs" with run.spaceId, which probably marks his head as belonging to this space, and "H" as a DeviceSerializer that is online with a valid pose at (2, 1.6, 3). I take the LegacyAvatarVC's ik.transform and wait until its x and z are within 0.01 of (2, 3). I ignore y on purpose, since the avatar's height may be worked out from the head rather than copied from it. Each assertion except the one on person.isSelf runs through run.Both, so both sides have to agree.

Once a speaker gets a player, a DirectStreamPlayer sits beside an AudioSource. The project's list of allowed component pairings probably rejects that today, so it needs an entry for DirectStreamPlayer with AudioSource. The test should pin down that voice setup does not disturb the avatar, that the avatar follows the pose, and that bob is still removed after he leaves.